Test-harness resets between test cases still let things from the previous scene keep running. A battle left unfinished by one test goes on reading keys and the stick in the next. Each test should start as cleanly as a new process, so the new map and battle tests don't interfere with each other.

The reset in this test harness calls Host.Reset and UiRoot.ResetInstance, sets PERSISTENT_DATA_PATH, reloads LocalStorage and starts Example.Program.Scene. None of that touches ui.scene.Ticker's static OnTick delegate. Anything subscribed there, such as a battle's update loop or a tutorial Runner waiting for its button, survives into the next test. The test joystick is probably also left running. With new tests that drive missions by keys, a stale battle would swallow or duplicate input.

OnTick is a non-public static field. Rather than add a public reset to the game code only for tests, I plan to null it through reflection, with BindingFlags Static and NonPublic. I also plan to call ui.layout.core.TestJostick.Stop. The reflection lookup breaks if the field is renamed or made non-static, so that needs a look. A test should run a battle half-way in one case, then check that keys in the next case go only to the fresh scene.